Many dialog pages set up their Confirm and Cancel buttons with wucButton.InitButton and pass a bare 0 as the button type. Nobody can tell from the code what that 0 means. The calls should name the button type they intend, so that reading the code shows the button's appearance without a trip to the control's definition.

On first load this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a label, an empty string, the literal 0 and wucButton.eState.Enable. The fourth argument already uses a named enum member, but the third is a raw integer. That hides the intent, and it probably only compiles because C# lets a constant 0 convert implicitly to any enum. The value I want is wucButton.eType.Normal. It is probably the member that 0 maps to, but I need to confirm that in the wucButton definition first, because if Normal is not 0 the rendering changes.

Many other pages repeat the same Confirm/Cancel pair with 0, so I am changing them all the same way and not just this one. I leave the labels, the empty second argument, the state and the Cancel close script as they are. I am not adding an overload or a default parameter, because explicit enum names are clearer at each call site. If behaviour is the same, no new test is needed. A quick check that the buttons still render as before is enough.